The device-selection presenter has fallen out of step with the shared client enums. It still refers to shell-creator, grid-selection, select-CAD-devices mode and drop-action members by names those enums no longer use, so the presenter project does not build. I want it to compile against the current definitions and keep its behaviour. Opening the CAD device picker must still give single selection in replace mode and multi-selection in add mode, and finishing a drag-and-drop of devices must still be treated as a copy.

The presenter publishes a CreateShellEvent to open the select-CAD-devices shell. It picks single selection and the replace mode when replaceDeviceMode is set, and multi-selection and the plain device mode when it is not. The two drag-drop finish methods peek the DevicesClipboard, keep only real devices that are not erroneous, clone each one with GetClone, pass the clones to the view (add or replace), and then call Drop with the clone action. Every one of those enum references uses a member name the shared enums no longer have: SelectCadDevicesShell, Single, Multiselect, ReplaceCadDevice, CadDevice and Clone. That is why the presenter fails to build.

I will point each reference at the current member rather than putting old-name aliases back on the enums. Aliases would leave two names for one meaning, and other presenters and the plugin service are being moved to the current names as well. The mapping is SelectCadDevicesShell to SelectCadDevices, Single to SingleSelectionMode, Multiselect to MultiSelectionMode, ReplaceCadDevice to ReplaceDevices, CadDevice to AddDevices, and Clone to Copy. The Clone to Copy step carries the most semantic risk. The devices are already cloned before they reach the view, so the drop should leave the source untouched. I still need to check what the drag-drop service does for Copy and confirm it matches the old behaviour, not a move.

A test should pin that replaceDeviceMode true requests single selection with ReplaceDevices, false requests multi-selection with AddDevices, and both finish methods call Drop with Copy.